The interval and quantity enum members have been renamed across the server, so IntervalSynchronized.IS10MIN replaces TEN_MINUTE and QuantityEnum.QMAX replaces MAX. This component data-access code still uses the old member names and no longer builds. It needs to use the new names without changing behaviour.

This code groups parameters into one dictionary entry per parameter. It normalises each set to a ten-minute sync interval and the maximum quantity, then looks the set up in _allParameters. Later, while building the code string, it checks whether a quantity is the maximum. If so, it emits the full "#QMIN#QMAX#QAVG" suffix, drops any quantities already appended and breaks. The other code uses the renamed members: IS1SEC, IS1MIN, IS10SEC and IS10MIN for intervals, QMAX, QMIN, QAVG and QTOTAL for quantities, and BAUTO for the calculation base. So this file has to follow them, or it will not compile.

This is a rename only. The normalisation and the suffix logic stay as they are. The new names now match the literal "#QMAX" text in the suffix string. I should still search the rest of the project for leftover old names. A test should confirm that a set containing QMAX still produces "code#QMIN#QMAX#QAVG", and that other quantities are still appended one by one.